Several test files open the main menu the same way: start the harness, push a fresh MainMenuScreen, run a frame, press Down a fixed number of times, then Enter. This is repeated in many tests. Menu navigation should live in one place, so a change to the menu touches only one spot.

Today every test that begins at the main menu does the same thing by hand. It calls Harness.Start, adds a MainMenuScreen built with a new Rounds, runs one second, then presses Down once per menu line and presses Enter. The networking tests press Down twice or three times, the Magic8Ball test four times, and the round-picker test only presses Enter. FromMainMenu already loops over menuLine. The exit test stops before any key press. I plan to add one Harness helper that takes the menu line, with a negative value meaning "open the menu but pick nothing". That covers the exit test without a second helper.

In this file, HostedSession... becomes line 2 and FailedFindCreateAndJoin... becomes line 3. I need to match the Down counts exactly, or the test lands on the wrong entry. The assertions that follow stay the same. They still expect LobbyScreen and NetworkErrorScreen on top, so the tests themselves confirm that the refactor keeps the same navigation.